The applicant table controls on the recruiting job page, the recruiter page and the shared applicant table expose their search, new, add, edit, delete and export buttons and their pager by the bare interface names IThemeButton and IPagination. Where these classes sit, those bare names are probably ambiguous or bind to a type other than the GalveTor.UI interfaces that the theme controls implement. That can break the build or the casts. I want every one of these properties to refer unambiguously to the GalveTor.UI interfaces, with the same lookup-and-cast behaviour as now.

Each of these properties looks up a control by a fixed ID with BaseClasses.Utils.MiscUtils.FindControlRecursively, or with MiscUtils.FindControlRecursively in the recruiter page class. It then uses CType to cast the result to IThemeButton or IPagination. The comments say the cast is to an interface, so any control that implements it works and one that does not makes CType throw. The property's declared return type uses the same bare name as the cast.

The trouble is how those bare names resolve. This class lives in Namespace UI.Controls.ShowRecruitingJobPage, and the recruiter one in UI.Controls.ShowRecruitingRecruiterPage. The others are classes called ApplicantTableControl. The interfaces the theme controls implement live in GalveTor.UI. Bare IThemeButton and IPagination are probably picked up through the file's imports or the project's imports. If another imported namespace also declares one of these names, or the nested UI namespace hides the intended one, the reference becomes ambiguous or points at the wrong interface. The real import setup still needs a look, but whatever it is, the intended type should not depend on it.

I will write GalveTor.UI.IThemeButton and GalveTor.UI.IPagination in full. Each name goes in both the property's return type and the CType target, so the two always agree. I could add a file-level Imports or an alias instead. But an extra Imports can itself cause the ambiguity when another namespace exports the same names, and an alias would be one more name to keep in sync across files. Full qualification is explicit at each use and leaves the rest of each file alone. It is also a textual change, so it cannot shift which other types resolve.

The behaviour stays as the comments describe. Each lookup still uses the same control ID, and the cast still succeeds for any implementer of the interface and throws for any other control. The same edit has to be made to every such property in all four classes: the job page, the recruiter page and both ApplicantTableControl classes. The property sets differ between them, with New and Edit in the page classes and Add in the table controls. Callers that assign these properties to variables typed with the bare names will probably hit the same ambiguity and still need checking. So do other table controls in the project that follow this pattern.

A test should first confirm that the project builds cleanly. Next, it should check through reflection that each of these properties returns GalveTor.UI.IThemeButton or GalveTor.UI.IPagination. Finally, on a rendered page whose markup supplies theme buttons and a pager under these IDs, each property should return a non-null instance of the right interface.